The per-customer advance ledger shows wrong HT and TVA totals. The columns are labelled in DZD but are filled from the invoice's exchange-currency figures, which do not match the DZD total beside them. The HT and TVA figures should be in DZD so each row adds up.

In GetPerCustomerAdvanceLedgerHandler the projection fills TotalAmountDZD from inv.TotalAmount. But TotalHTAmountDZD and TotalTVAmountDZD come from HTAmountExchangeCurrency and TVAmountExchangeCurrency. Those fields probably hold values in the invoice's foreign currency, so for a non-DZD invoice the HT and TVA figures are in a different unit from the total next to them. They also won't sum to TotalAmountDZD. The invoice already has AmountWithoutVat and VatAmount, which I take to be the base-currency counterparts of TotalAmount. Mapping to those keeps the whole row in one currency. I'd rather do that than convert the exchange-currency fields here, because a conversion would repeat logic and could round differently from the stored amounts.

I still need to check that AmountWithoutVat and VatAmount really are stored in DZD, and whether they can be null for old rows. For DZD invoices the two sets of fields are probably equal, so only foreign-currency invoices should change. CreditedAmountDZD for AdvanceRefund stays as it is. A test should build a foreign-currency invoice whose exchange and DZD amounts differ. It should assert that the ledger row carries the DZD HT and VAT values and that HT plus TVA equals TotalAmountDZD.